The grid theme font definitions set text orientation through a scattered set of differently named enums, such as a nested TextOrientation on GridFontInfo, FontOrientationTypes, CellTextOrientation, ControlOrientation and Models.TextOrientation.Normal. They should all express horizontal text the same way, with WPF's standard orientation value, so every theme stays consistent, readable and buildable against GridFontInfo's Orientation.

In this file, two font getters build GridFontInfo instances. One is regular Calibri at 14, commented as matching SummaryRowFont in every member except weight, and the other is the bold Calibri counterpart. Both set Orientation to GridControl.GridFontInfo.TextOrientation.Horizontal. The other theme files use different names for the same idea. One even writes an unqualified Orientation.Horizontal inside an initializer where Orientation is also the member being assigned. Another uses Models.TextOrientation.Normal, which I read as meaning horizontal, though that still needs a look. Probably GridFontInfo.Orientation is being moved onto System.Windows.Controls.Orientation, so every initializer has to agree with it.

I spell out System.Windows.Controls.Orientation.Horizontal in full rather than adding a using or alias. Inside these initializers the bare name Orientation is also the property being assigned, and a local alias would be one more name in the current sprawl. Only the orientation value changes. Family, size, stretch, style, weight and the null TextDecorations stay as they are, so the SummaryRowFont relationship holds. Any remaining uses of the old enums elsewhere, including XAML or converters reading Orientation, still need checking. A test should confirm that each theme's font properties report Horizontal and that Calibri's weight difference between the two getters survives.